The picture resize and alignment form is hard to read and maintain. The numeric codes for the size mode (fixed, capped, scaled) and the alignment mode (left, centre, right) are held in one-letter or vague variables in the settings load and save routines and in the picture alignment routine. The inch-to-point conversion also has a redundant cast, and the height cap has a needless repeated emptiness check. I want this code clearer, with no change in behaviour. Saved settings must still load as before, and resizing and alignment must give the same results.

The form stores two small integer codes in the registry. "RbSize" holds 1 for fixed size, 2 for the "no more than" cap and 3 for scale. "RbAlign" holds 1 for left, 2 for centre and 3 for right. The load routine reads them into locals named `k` and `p` and uses them to check the matching radio buttons. The save routine builds the same codes from the checked buttons into `k` and `p`, again defaulting to 0, and writes them back. `ResizeImagesPosition` takes the alignment code as `xType` and sets the paragraph alignment of each inline picture from it. The code works, but a reader has to work out from the comments what `k`, `p` and `xType` mean.

The fix is to rename these to `sizeMode` and `alignMode` everywhere they appear. The same concept then has the same name in the load routine, the save routine and the alignment method's parameter. I am leaving the registry key names "RbSize" and "RbAlign" and the numeric values alone. They form the persisted format, and changing them would break settings users already have saved. I also considered an enum for the codes. That would touch more code and would need casting at the registry boundary, and a rename gets most of the readability for almost no risk. So I keep the integers and let the names and the existing comments carry the meaning.

Two small expressions are noise. In the fixed-size path the width and height are computed as `Convert.ToDouble(text) * 72` wrapped in a `(double)` cast. `Convert.ToDouble` already returns a double, and multiplying by the integer 72 stays a double, so the cast does nothing and can go. The `Math.Round(..., 3)` and the final `(float)` cast stay, so a value like 2.5 inches still becomes 180 points. In the cap path, `h` is assigned inside a block already guarded by `txtNoMoreH.Text != ""`, yet the assignment repeats the same test in a ternary with a 0 fallback. That branch can never be taken there, so a plain assignment of the rounded value is the same.

On edge cases, both the renamed locals and the removed ternary must behave exactly as before. The 0 default in the save routine for "nothing checked" stays. The load routine still checks none of the buttons for any value other than 1, 2 or 3. An empty height box still leaves `h` at the 0 it was reset to just above. Non-numeric text still makes `Convert.ToDouble` throw just as it did, since I change nothing about parsing. The paragraph alignment still applies only to inline shapes of type `wdInlineShapePicture`.

Any callers of `ResizeImagesPosition` pass the code positionally, so renaming the parameter should need nothing else in this file. I still need to check the rest of the project for calls that use the named argument `xType`. That is unlikely, but a named argument would stop compiling after the rename. No other file should need to change.

Tests should confirm the behaviour is unchanged. Saving with each size and alignment radio button checked should write 1, 2 or 3 to "RbSize" and "RbAlign", and reloading should check the same buttons. Fixed-size conversion should still turn 2.5 inches into 180 points. With the height cap box filled, `h` should be the rounded point value. With it empty, `h` should stay 0.